Several collector helpers in the BelveTra.ElementUtils code keep their intermediate results in a local called `list2`. This happens in the floor-plan view lookup, the detail/section view family type lookup, the line-and-text attribute symbol lookup and the drafting view lookup. In the methods that also have a `list`, you cannot tell from the name which collection is the raw collector output and which is the filtered result. That makes the code slow to read and easy to misuse when editing. Please give these locals names that say what they hold, with no change in behaviour.

Each of these helpers follows the same pattern. In three of them, an outer `list` is the result being built. A `list2` holds what comes back from `CollectorUtils.GetElementTypesOfClass` or `CollectorUtils.GetElementsOfClass`, cast and materialised with `ToList`. The code checks `list2.Any` and then loops over it, filtering on things like `ViewSpecific` and `ViewFamily`, on the exact runtime type for `LineAndTextAttrSymbol`, or on `IsTemplate` for `ViewDrafting`.

The floor-plan helper is the odd one. There `list` is the raw `ToElements()` output from a `FilteredElementCollector` over `OST_Views` and `ViewPlan`, and `list2` is the accumulator that gets returned. So `list2` means "the source" in some methods and "the result" in another. That inconsistency is the real readability problem. Someone switching between these methods could easily add to the wrong collection.

I'll rename only `list2` in each place, to a name that says what it holds. In the floor-plan helper it becomes `floorPlans`, the list that gets returned. The others become `viewFamilyTypes`, `lineAndTextAttrSymbols` and `draftingViews`, each naming the unfiltered collection it holds. I could rename `list` as well, or rewrite the loops as LINQ `Where` calls. Both would widen the edit and risk changing behaviour. For example, the try/catch around `floorPlans.Add` and the existing exception handling would have to be reworked. The goal here is a rename only, so I'm leaving `list`, the loop bodies and the odd spacing in `Any <ViewFamilyType>()` exactly as they are.

I need to check each new name against the other locals in its method so there's no clash or shadowing. The loop variables are `viewPlan`, `viewFamilyType`, `lineAndTextAttrSymbol` and `viewDrafting`. They are singular, so the plural names don't collide. Only the method bodies use these locals and none escape their method, so no callers need changes. Return types stay `List<ViewPlan>` and so on, and the floor-plan method still returns the same accumulator under its new name. I also need every occurrence renamed in each method: declaration, the `Any` check, the `foreach` source, and the `Add` and `return` in the floor-plan helper. A missed one won't compile, so the compiler will catch it.

Behaviour has to stay identical. The same collector calls, casts, conditions and exception handling remain in place. Nothing changes for edge cases: an empty collector result still skips the loop and returns an empty list. A null `list` in the floor-plan helper is still guarded by the existing null and count check.

Any tests only need to pin down that outputs haven't changed. For a document with known views and types, the floor-plan helper should return only `ViewType.FloorPlan` plans. The view family type helper should return only non-view-specific Detail and Section types. The symbol helper should return only exact `LineAndTextAttrSymbol` instances, and the drafting helper only non-template `ViewDrafting` views. These need a Revit document, so they probably have to run inside whatever integration harness the project already has, if it has one.